Loading a party's master detail from the in-memory account table is fragile. A party whose optional columns are empty, such as BAL_ID or the PO date, causes a cast error. If the same object is reused, a value left empty for one party keeps the previous party's value. A party ID that is still missing after the memory list is refilled can make the lookup retry itself without end. Loading should tolerate empty optional columns, clear each field for every party, and stop cleanly when the party really does not exist.

When the row is found, getDetailById copies each column of drAms into a field. Most varchar columns already map DBNull to an empty string. The numeric and date columns are handled in two other ways. BAL_ID and A_PODT are cast directly, so a DBNull there throws an InvalidCastException, even though both are nullable in the schema noted in the comments. A_DUEDT, A_DL_VAL, A_RET_DL_VAL, A_OPBAL, A_LIMIT and STATE_CD are assigned only when the value is not DBNull. Otherwise the field is left as it was.

The direct casts cause the crash. The guarded assignments cause a quieter bug. If this instance has already loaded one party and now loads another whose due days, credit limit or licence validity is empty, it still reports the first party's values. In a billing context that means a wrong credit limit, a wrong opening balance or a wrong state code. Any of these can change tax handling. So every guarded assignment needs an else branch that resets the field. The ints and decimals go to 0. A_DL_VAL and A_RET_DL_VAL go to null, which they presumably accept, since they are only set conditionally. BAL_ID becomes 0 when empty. A_PODT becomes default(DateTime) when empty, because its field is assigned unconditionally and looks non-nullable. I'm keeping each field's type as it is and not making them all nullable, because the callers depend on those types and this change should stay local to this file.

When the row is not found, the code calls objClass.fillAmsList() to refresh the memory table and then calls getDetailById(AMS_ID) again. If the ID is still absent after the refresh, that call lands in the same branch, refills, and calls itself again. Nothing stops it, so it probably ends in a stack overflow rather than a warning. I'll check the row with clsStaticMember.getAmsDataRow(AMS_ID) after the refill and call getDetailById again only if the row now exists. The recursion then goes at most one level deep. This assumes drAms is obtained through that same helper, which I still need to confirm in the rest of the method. An alternative is a recursion-depth parameter, but that changes the method signature for every caller. A direct existence check is simpler and says exactly what is meant.

Other edge cases behave as before. A_NAME still goes through RemoveBetween. PARTY_TYP still defaults to "W" when it is null or empty, and IS_ACT keeps its existing handling. A_DL_NO, A_DL_NO2, A_PAN and A_PONO still use ToString(), which already gives an empty string for DBNull. Nothing outside this method needs to change.

Callers that test A_PODT for "no date" will now see DateTime.MinValue where they would previously have crashed. Any code that formats that date should be looked at so it doesn't print year 0001. I'll flag this rather than change it here.

Tests should cover several cases. A row with DBNull in BAL_ID and A_PODT should load without throwing, giving 0 and default(DateTime). Loading a party with all optional numeric and date columns filled, and then one with them empty, on the same instance, should leave A_DUEDT, A_OPBAL, A_LIMIT and STATE_CD at 0 and both validity dates null. Calling getDetailById with an ID that is absent even after fillAmsList should return after a single refill instead of recursing. An ID that appears only after the refill should still load its details.